The store script and a traffic-light enum carry narrative comments that only restate what the adjacent lines already do: why the latest Store wins, the order of state-setting and panel hiding, when the loading overlay appears, how scene names are formed, and which enum member is the default. They add noise and can go stale. Remove them and leave behaviour unchanged.

Right now `Awake` assigns `storeScript = this`, and `ShowStore` calls `GameR.SetGameState(gameState)` before deactivating `map`, `weapon` and `shop`. The play path turns on `loading` before starting `loadScene`, and `loadScene` builds `LScene` as "map" plus `GameR.mapManager.curMapIndex` and stores the `LoadLevelAsync` operation in `GameR.async`. Each of these spots has a comment narrating exactly that. The enum comment says `Greed` is the default only because it comes first. None of the comments explains anything the code does not already make plain. I'm deleting them rather than rewording them, because a reworded comment would still just paraphrase the statement under it.

This is comment-only work, so the statements themselves stay as they are. The call order in `ShowStore`, the overlay-before-coroutine order, the scene-name format and the enum member order `Greed`, `Red` must all stay exactly as they are. The enum's existing Chinese summary stays too. No test should need to change. What matters is that the project still compiles, and that opening the store, switching tabs and loading a map behave the same as before.